Creating a bonus through Bonus.Create or CreateBonusForMovesLimtCounter fails if no Bonus instance has yet set the cached prefab. The pool is then asked for a null prefab. Both factories should work on first use, whatever order objects are spawned in.

Both static factories pass s_prefab straight to FastPoolManager.GetPool. The cached prefab is probably only set when a Bonus instance initializes itself, most likely in Awake, much as NewEarnPopup does. On the first call, before any Bonus has ever woken, s_prefab is still null. The pool lookup then gets a null key, and instantiation fails. It is a chicken-and-egg problem: the first instance can only come from the pool, and the pool needs the prefab that an instance would have cached.

I'll make each factory load the prefab lazily from ResourcesManager under "Bonuses/Bonus" when the cache is empty, and I'll apply the same fix to NewEarnPopup.Create. A shared helper would avoid the repeated block, but the four-line null check is simple enough to inline. The remaining uses of s_prefab, such as FastDestroy, still need a look to confirm they only run after a Create. A test should call both factories in a fresh scene with no prior Bonus and check that a valid pooled object comes back.